When an enemy object that has an EnemyDeath_Receiver is disabled and later re-enabled, it stops reacting to that enemy's death. The receiver should keep getting death notifications after any disable/enable cycle. Otherwise pooled or toggled enemies silently stop recording that they have died.

Today the receiver subscribes EnmOnDied to enm.Died once, and the comment says that happens in Awake. OnDisable unsubscribes it. Awake runs only once per object, so after the first disable nothing reattaches the handler. From then on a re-enabled object never hears the Died event. The comment in OnDisable already admits this gap.

I'll add an OnEnable that subscribes again, so disable and enable pair up cleanly. The catch is the first activation. Unity calls OnEnable right after Awake, and Awake has already subscribed, so a plain += would register the handler twice and EnmOnDied would fire twice on one death. Doing -= before += in OnEnable makes the subscription idempotent. I'm keeping that defensive pattern rather than moving the Awake subscription, because I'd rather not change Awake's setup order. I'll also update the OnDisable comment. A test should check that EnmOnDied runs exactly once per death on first enable, and still runs once after a disable/enable cycle.